When R output is parsed into a .NET value, character results keep the double quotes R prints around them. A single string comes back as "abc" with the quotes, and each element of a character vector does too. Callers should get the bare text.

At the moment, the parser trims a trailing character from sResults, splits it on commas and tests sValues(0) with IsNumeric. If that test fails, it returns the raw sValues array as a character vector. Each element therefore still carries R's surrounding quotes, and anything after the first element probably keeps the space that follows each comma. The fallback branch for single strings returns sResults.Trim(), and its comment says outright that the quotes are kept. That behaviour is the bug to fix.

I'll fix it where each result is built. For vectors I trim whitespace from each element and then strip the double-quote characters. For the single-string branch I add the same quote strip after Trim. I'm stripping quotes rather than changing the split so the numeric branches stay exactly as they are. One catch: Trim(""""c) also removes quote characters that belong to the real value at either end, and commas inside a quoted string still break the split. Tests should check a quoted vector, a single quoted string, and that numeric vectors are unchanged. Any callers that strip the quotes themselves probably need a look too.